The team dungeon reward chest, along with the other campaign-map and prize-wheel screens, still points at the old home of the floating-text manager and reaches game data through a namespace import that no longer sits cleanly beside the new ZMG one. These screens need to build against ZMG as the source of the floating-text helpers and panel events. Game data should still come from the existing data manager. Players must see exactly the same chest behaviour: the same messages for an already-opened chest, too little gold, no more paid opens, or a bad chest number.

The chest item does two things with outside code. It reads game state through GameDataMgr: it keeps gveData in _data at init, and reads quickSweepData and playerData.Gold on the open path. It shows toasts through DRARIRO.FloatTextMgr.FloatText with FLOAT_TEXT_ID.SHOW_TEXT_ONLY. The file imports both DRARIRO and ALDAREX, and GameDataMgr resolves through the ALDAREX import.

The floating-text helpers and panel event ids are now meant to come from ZMG. So the DRARIRO import goes, and FloatTextMgr calls are written as ZMG.FloatTextMgr. If I simply add ZMG next to ALDAREX, I expect unqualified names such as GameDataMgr may become ambiguous, probably because ZMG carries types whose names clash with those in ALDAREX. To avoid that, I drop the ALDAREX import and qualify each use as ALDAREX.GameDataMgr. The sibling screens get the same treatment: the campaign node item, the prize-wheel mediator and the message handler. The handler also moves its ZEvent names from CEvent.EventName to PanelEventID, and its FaceCenter calls become ALDAREX.FaceCenter. I could keep ALDAREX imported and qualify only the clashing names, or add a using alias. Qualifying at each use site is easier to read and matches what the sibling files do, so one pattern runs across the feature.

I leave the logic alone. The guard on falseBoxID stays "greater than zero and at most the count" of whichever falseRewardList is active, campaign or quick sweep. An already-collected chest still shows UI string 200318. When trueRewardList is empty, nextOpenMoneyNum of -1 still shows 200318, and gold below nextOpenMoneyNum still shows 20008. An out-of-range id still shows "ErrorType:" followed by the id. The cast of Gold to int in the gold comparison stays as it is. delayTime, built from the opening animator's clip lengths, is untouched, and so is the throttle on the shared lastOpenBoxTime.

Other names in the file stay unqualified: FLOAT_TEXT_ID, JSUtil, and the UI.ItemBase base class, which is already written with its namespace. After the import swap these must still resolve. FLOAT_TEXT_ID in particular probably lives with FloatTextMgr now, so it should come in through the ZMG import, but I still need to confirm that in the project. I also need to check that nothing else in the file relied on a DRARIRO type, for example the parts that play the opening animation and send the open request.

Beyond these four files, every other caller of DRARIRO.FloatTextMgr, of CEvent.EventName for the gve events, and of unqualified ALDAREX types alongside a new ZMG import will need the same edit. Any listener that subscribes to the gve events also has to move to the PanelEventID names, so dispatch and subscribe keep using the same keys. I'll search the project for those names rather than trust this set to be complete.

The first check is that the project builds with no ambiguous-reference errors. Beyond that, a test of the chest open path should pin down behaviour across the branches. An id of 0, a negative id, and an id one past the end of the list should each produce the "ErrorType:" toast. An already-collected chest, in both the campaign and quick-sweep modes, should give 200318. With an empty trueRewardList, nextOpenMoneyNum of -1 should give 200318, and a gold total just below the cost should give 20008. Gold exactly equal to the cost should go through to the request. On the event side, a gve data push should still reach its listeners under the new event ids.